The test suites each spell out the saved prefs lines that skip the later tutorials (Swiping, JumpHigher, Vehicles). Some copy the raw string, and others borrow it from the services-test helper. We want one shared definition that every suite uses, so that a new tutorial flag only has to be added in one place.

Right now the "skip the tutorials" prefs text shows up in many forms. ServicesRun.NoTutorial holds it as a constant, and the share, recording, analytics, ad and services tests use that. ClassPowerTests, CharacterTests and ModeTests paste the same three lines by hand. BossTests and IncidentTests go further: they also add the Jumping flag, write a temp prefs file, boot, and step 120 frames. A constant kept inside a services helper is in the wrong place for suites that have nothing to do with services. So I'm moving it to TestGame as NoTutorials and deleting it from ServicesRun. I'm also adding TestGame.BootWith(prefsLines, frames) to replace the write-file-then-boot pattern.

In this share test the only change is the reference. ServicesRun.NoTutorial becomes TestGame.NoTutorials, and the presents and continue lines stay appended after it. The text is identical, so the test should behave the same. No other call site can still name ServicesRun.NoTutorial, or the build breaks.